Two computer-player tests in the game test class repeat the same eight-step setup. Red, Green and Yellow each roll a one, the test waits for the computer to become active, and then Blue is made to roll a six followed by one more value. Only that last value differs between the tests. The duplication makes the tests harder to read and easy to let drift apart. The steps should live in one place, and each test should state only the roll that matters to it.

Right now `WaitForComputer` only runs up to 600 engine frames, stopping early once `BluePlayer` reports `IsActive`. Each computer test does the rest itself. It calls `Roll` for Red and Green with 1 and for Yellow with 1 and 0, waits, calls `Settle("Blue", 6)`, runs the engine for half a second, settles Blue on the final roll, and runs for three seconds. `ComputerRollsBringsOutForItsSixAndHandsOnOnce` uses 3 as the final roll. The winning test repeats the whole block inside a loop of up to 20 rounds with 1. The second value is the only thing that varies.

I'll turn the waiting helper into one that passes the turn to the computer and takes the final roll as a parameter. It will keep the frame-bounded wait in the middle, and a comment will say what the sequence does. Another option is to keep `WaitForComputer` and add a separate wrapper around it. I'm not doing that because it has no other callers in this class, and folding it in leaves one obvious entry point. I'll also leave the six fixed inside the helper rather than adding a parameter for it. Both tests depend on the computer rolling a six, and a second parameter would hide that.

The timings and their order have to stay exactly as they are: 0.5 seconds between the two settles and 3 seconds after the last one. Both tests depend on those timings. Nothing outside this class should need to change. The existing assertions already cover the behaviour: the token leaves the nest, the turn moves back to Red, and Blue wins within the loop limit. So the check is that both tests still pass without any change to their assertions.